The work-management detail component's interface still declares its own Clear, which repeats the empty-for-reuse behaviour that components now share. Callers also cannot add a detail through the interface, with or without first checking its values. Callers should be able to do both through the interface alone.

The interface declares TableMoniker, ValidatePropertyValue, a Clear described as resetting mapped values to their null defaults, and the two CopyFrom overloads. Elsewhere, Clear is becoming a shared, overridable member of the base component. The inventory transaction now overrides it and calls base.Clear, and the same redeclaration is being dropped from several sibling interfaces. I will probably drop it here as well, but I still need to confirm that the base interface carries Clear, so that callers holding only this interface keep reaching it.

The other gap is adding. Callers can only add a detail by going to the concrete class. I want an Add(bool validate) on the interface, so a caller can choose whether the detail's value is checked before it is added. The implementing class has to supply it. I still need to check whether that class already has a suitable add path and how it uses ValidatePropertyValue. Tests should pin down two cases: Add(true) on an invalid detail returns a failed Result, and Add(false) skips the check. They should also confirm that Clear, called through the interface, still empties the detail.